The level-end tests and the play tests each carry their own private copy of the helper that writes a test level file and boots into level 1. The copies have already started to drift apart. I want one shared way for any game test to start a laid-out level, so that the level format and boot steps are kept in a single place.

Today both LevelEndTests and PlayTests have a private Play(shots, colors, rows). It writes LevelsXml/Level_1.xml under data with an 11-wide grid, stars at 100, 900 and 5000 points, the shots and the colours. It then sets levelToPlay, saves PlayerPrefs, calls Start and runs "wait 5". The two bodies differ in one place. The LevelEndTests copy sets levelToPlay only when the key is missing, while the PlayTests copy always sets it to 1. I'll put a single protected Play on GameTest, since both classes already derive from it, and delete both private copies along with their System.IO usings. GameTest will need System.IO itself, which I still need to check.

The shared version always sets levelToPlay to 1, because the helper promises to boot level 1. That drops the HasKey guard from the level-end copy. I need to look at whether any LevelEndTests test sets levelToPlay before calling Play and relies on keeping it. The existing tests in both classes, run unchanged, are what pin this down.